When syncing records, a collection property that is null on either side is mishandled. If the edited record's list is null, the stored items should all be removed. If the stored list was never loaded (null), it should take the edited items, and new ones should count as added. Otherwise child rows are silently lost or not inserted.

Right now the collection branch checks whether valS is a non-string IEnumerable and starts enumerating it. When the edited list is null, that test fails, so the property is not treated as a collection at all, and the stored items are never removed. When the target list is null, valT is not an IList, so control falls through to the trailing else branch. I still need to look at what that branch does with a null target. To handle both cases I decide collection-ness from valS ?? valT. A null source enumerates an empty array, so the existing positional loop removes every target item through RemoveAt and records them as removed. I don't need a separate removal path.

For a null target I add a branch that assigns valS to the property. It queues each non-null source item whose primary key is still the default as added, and marks trgObj as changed. Tests should pin down both cases: setting Lines to null empties the stored list and fills Removed in order, and a stored null list adds only the new line.